On the invoice entry form, the caption above the terms box does not read "Terms & Conditions" as written: the ampersand is not displayed. The Print-after-save checkbox and the Save, Clear and Close buttons also sit too high and crowd or cover the terms area, so the bottom of the form looks broken. In addition, when the form opens, the due date is not filled in from the due days until the user edits something. The caption should read correctly, the bottom row should sit clear of the terms area, and the due date should be right as soon as the form loads.

Today label22 has the text "Terms & Conditions". A WinForms label treats an ampersand as a mnemonic marker by default, so the "&" is swallowed and the character after it, here a space, is marked as the access key. The user sees a mangled caption. I could escape it as "&&" or turn off UseMnemonic on this one label, but rewording to "Terms and Conditions" is the simplest fix. It keeps the designer file plain and avoids a per-label property that someone might later reset.

The layout problem is vertical. label22 sits at y 510 with txtTermsAndConditions beneath it, and the bottom row currently starts at y 596 for the buttons and 600 for ChkPrintAfterSave. That is probably not enough room for the terms editor, so the row collides with it. I am moving the whole bottom row down by 110 to 706 and 710. I keep their X positions, sizes and the 4-pixel offset between the checkbox and the buttons, so the row still lines up. The form's ClientSize grows from 984×640 to 984×745. The buttons are 30 high, so they end at 736, which leaves a small margin inside the new height. Width stays at 984. I should still check that nothing else anchored to the bottom, and no other control below label22, now floats in the wrong place. I also need to confirm the form still fits on the smaller screens the users have.

Separately, the form's load routine sets dtpDate.EditValue to today but never recalculates the due date from the due-days field. That only happens when txtDueDays changes. I will call txtDueDays_EditValueChanged right after the date is set, reusing the existing handler rather than copying its logic. It has to run after dtpDate is set, because it probably derives the due date from it. I need to check whether the edit path for lEditId > 0 later overwrites that value with the saved due date. Calling the handler early should be harmless there.

For testing: open a new invoice and confirm the caption reads in full. Check that the checkbox and the three buttons sit below the terms box without overlap. Check that the due date is populated on load. Then open an existing invoice and confirm its stored due date is kept.